The range slider (two thumbs, Value1 and Value2) breaks when its minimum is not zero. Setting MinValue to a value at or above the current MaxValue throws the range back to 0–1. Thumbs are placed, and clicks are read back, as if the range started at zero. On machines whose locale uses a comma as the decimal separator, a fractional Step may not give the right decimal precision. The slider should honour any minimum, map thumbs correctly across the real range, and handle step precision the same way in every locale.

In this two-thumb slider, the MinValue setter resets the range to maxValue = 1, minValue = 0 whenever maxValue - minValue <= 0. Callers probably set MinValue before MaxValue, so a minimum like 10 is wiped out before the real maximum arrives. I'll keep the new minimum and set maxValue = minValue + 1. The later MaxValue assignment then replaces that placeholder. The pixel mapping has the same zero-origin mistake in three places: ConvertToBarValue and bar_SizeChanged divide the raw value by the range, and ConvertToValue multiplies back by the range without any offset. Each one needs to subtract minValue before scaling, and ConvertToValue needs to add minValue back afterwards. With a minimum of 0 the results are unchanged, so existing 0-based uses keep working.

The Step setter finds the decimal count by splitting value.ToString() on '.'. Under a comma-decimal culture there is no '.' to split on, so the precision is lost. Formatting with CultureInfo.InvariantCulture and the pattern "0.##########" always gives a dot and also avoids exponent notation for small steps. I'm not parsing strings by hand any more than that. The single-thumb slider needs the same three fixes, and the config writers and readers need invariant formatting so saved values round-trip.

Tests should cover: a range of 10–20 with thumbs at the ends mapping to 0 and the full width (minus shift), and back again; setting MinValue 10 then MaxValue 20 yielding exactly that range; and Step 0.05 under a comma-decimal culture still giving two decimals.